The character motion test scene cannot be exercised under the game host. Nothing in the game ever loads it, so a test cannot reach it the way Unity's editor plays it. Its spawn points for a team of four and the four enemies facing it are missing, so no models appear. The scene dump gives no sign of which animation state each model plays. Refreshing also leaves the old enemy models in place. I want a test-driven way to open this scene, see both sides' models, and confirm that the chosen motion drives every animator, enemies included.

The host keeps a table of scenes and the named placeholders each one needs. For CharacterMotionTestScene it lists only the scene and its controller, so the controller's PlayerSpawnPoints and EnemySpawnPoints start empty. A refresh then has nowhere to put a model. There is also no host command that loads an arbitrary scene. The game never loads this one itself, so today no test can get into it at all.

First I will declare the placeholders in the table entry: PlayerSpawnPoint1 to 4 and EnemySpawnPoint1 to 4, each as a Transform. Then I will add a FillMotionTest step beside FillBattle. It looks for the CharacterMotionTestSceneController and returns if there is none, so other scenes are unaffected. When it finds one, it adds the found transforms to the two lists in order. Players are placed at x = -1.5·i and enemies at x = +1.5·i, which puts the team on the left and the enemies on the right. I could have hand-built the spawn objects inside the fill step. Declaring them in the table is better because it reuses the host's existing placeholder mechanism, the same one the other scene entries use. I still need to confirm that the code path calling FillBattle also runs after a scene is loaded through the new command. If it runs a second time for the same controller, the Add calls would put duplicate entries in the lists. GameObject.Find would return null if a placeholder were missing, but the table entry guarantees all eight exist.

Loading the scene becomes a host command, load, that calls SceneManager.LoadScene with the given name and then runs one frame so the scene's objects are in place before the next step. This matches how the editor plays a scene that was opened directly.

For observing the animation, the show dump currently prints only GUIText. I will also print, for each enabled Animator under the target, the first host-known state name its layer 0 reports through IsName. The known names are the distinct union of StateEntries values, StateExits keys and AnimationEvents keys. A state the host has no name for prints nothing, which is acceptable for a diagnostic. Only layer 0 is checked.

The enemy leftovers come from the controller. Every spawned model goes into PlayerObjs, even those parented under an enemy spawn point. So whatever cleanup the controller does for EnemyObjs probably never sees the enemy models, and they stay in the scene. The fix is to route the model to EnemyObjs when its holder is one of the EnemySpawnPoints, and to PlayerObjs otherwise.

A test should load the scene after reaching the portal. It should step the model selection and check that the displayed id follows the master character list. After a refresh and two frames, it should assert a player clone named after the character id and an enemy clone with C replaced by E. It should cycle the motions: Damage, then Run with MoveSpeed 4 on the enemy's animator, then Attack, where both animators report AttackCombo 0 and state Attack1. Finally it should refresh again, run a frame, and find exactly eight EntityModelInfos. That last count is what pins the enemy cleanup.